Cable routing only records a found route to a panel on the element's own connector. Tray connectors along that route never learn that they lead to the panel, so later lookups of which connector of a tray leads there, and how far is left, fail or return nothing. Every connector on a route should know that route, and stale routes should not carry over between runs.

Right now the shortest-path search pops connectors off the open set and, once it reaches one whose TraceNetworkElement is the panel, calls CreateTracePath. That walks the previous map back to the start, builds the path with per-connector distances and the totals, and returns it. The only place the route ends up stored is the starting connector, which the summary says is kept on the element's connector. Tray elements rely on IsTraceConnectorToPanel and GetTracePathToPanel on their own connectors, and nothing sets those, so a tray cannot answer which of its connectors leads to the panel.

I'll pass the panel into CreateTracePath and, after the path is built, call AddTracePathToPanel on every connector in the track. Registering inside the search loop isn't an option because the route only exists once the panel is reached. Since several connectors now share one path, ranking them by the full Distance is wrong. GetTraceConnectorToPanel has to use the path's Distance minus that connector's own entry in TraceConnectorsTrack, which is the way left to the panel. Because connectors now keep routes from earlier runs, the caller also has to call ResetTraceConnectors next to ElectricalCircuits.Clear. A test should check that each connector on a found path returns that path for the panel, that a tray picks the connector nearest the panel, and that a rerun starts clean.